The core library now names its per-run result wrapper `Cell<T>` instead of `Outcome<T>`, and the interop layer no longer builds against it. Every closure class that takes, returns or stores that wrapper is affected. This includes the lifted min, max, add and multiply operators for ints and doubles, and the process and simulation runners. The interop code should use the library's current type names again so the project compiles. Behaviour must not change: each lifted operator still applies its `Combine` function through the same lifting, and the block and process plumbing passes results along exactly as before.

Today each lifted operator is a sealed class deriving from `OptimizedClosures.FSharpFunc` with three `Outcome` type arguments of int or double. This covers `LiftedIntMinOperator` and its B and C variants, `LiftedIntMaxOperator`, `LiftedDoubleMinOperator`, `LiftedDoubleMaxOperator`, and the add and multiply families. Each holds a public, mutable `Combine` curried function. Its two-argument `Invoke` forwards to `ClosureFactory.LiftBinary` with `Combine` and the two arguments. The only thing tying these classes to the old name is the generic type they close over, in the base class and in the `Invoke` signature.

The cause is purely nominal. The library type these closures must match is now `Cell<T>`. An override signature has to match the base class's type arguments exactly, and `LiftBinary` presumably now takes and returns the new type. So the old name simply fails to resolve. Nothing about the lifting semantics is in question.

I am renaming in place rather than adding a shim. A C# `using` alias cannot alias an open generic, so I would need one closed alias per element type in every file. That would leave readers seeing a name that no longer exists in the library, and it would drift further with each later change. A local wrapper type is worse: it would not be the type the F# side expects and would need conversions at every boundary. Replacing `Outcome` with `Cell` in the type arguments and signatures keeps the classes identical in shape. The shared `Instance` singletons and the idea of passing them as `Combine` are unaffected.

The same rename reaches beyond this file. Several other classes use the old wrapper type:
- `BlockRunProcess` and `TransactBlockRunner` take a `Cell<bool>` plus a `Point`.
- `ProcessStepWrapper` holds a `Proc<Cell<bool>>` and builds `ContParams<Cell<bool>>` for the next step.
- `ProcessSimulationHolder` takes the tuple with `ContParams<Cell<bool>>` and calls `InvokeFast`.
- `BlockRun`, `BoolSimulationRunner` and `EventiveBranchPredicate` store or return the new type.

`ToBlock` also now yields a `Boxed<Block<…>>` where it yielded `Deferred`, so those local variables change too. The parameter names stay as they are. Neither do I intend to touch the doc comments that say "outcome", such as the note that `LiftedDoubleMinOperator` uses the same lifting as for ints applied to double outcomes. That is still a fair description of what the value means, and rewording comments is outside this task. I will still search the rest of the project for leftover `Outcome` or `Deferred` references, since other files change as well.

For edge cases, the mutable `Combine` field stays public. The doc comment warning that replacing it changes every later `Invoke` still holds, and so does the note that NaN or infinity from `Combine` passes through unchanged for doubles. Error and cancellation paths in the process classes depend on where the try blocks sit, not on the type name, and that ordering should stay exactly as it is.

A test should first confirm the project compiles against the current library. Beyond that, it should show that for int and double inputs each lifted min, max, add and multiply gives the same results as before. A double NaN from `Combine` should come through unchanged. Swapping `Combine` on an instance should change the next `Invoke`. A boolean result fed through the block runner should still route a transact to the true or false branch.